The voids and returns audit report counts a voided sale twice: once as a void and again under the salesperson's sales count and sales value. This overstates sales. A voided invoice should count only as a void, and the void rate should reflect that.

In the aud.voidsReturns report, the query pulls invoices in the period that are either Completed or Cancelled. The soldBy lookup groups all of them by SalesPersonUserId, so a cancelled (voided) invoice adds to Sales and SalesValue. The same invoice also feeds voidedBy through VoidedByUserId. The fix is to drop Cancelled invoices from soldBy before grouping. The query itself stays as is, because voided rows are still needed for the void count and value. I also update the comment to say a voided invoice counts only as a void. The per-user staff report has the same mistake, where mySales takes every invoice for the salesperson. That one filters on SalesInvoiceStatus.Voided, so it gets the matching exclusion.

The test should buy and sell once, void that single invoice, and run aud.voidsReturns. The one row should show zero sales and zero value, one void worth the net amount, no returns, and a void rate of 100.0. That last value is probably voids relative to voids plus sales, and it is worth a quick check.